The open and save handlers in the text window extract the file name by looking only for a backslash. Any other platform's separator is missed, so the name is not split off correctly. The titles window opened from here is also not told which text window called it, and it probably relies on that to act on the right text.

In `testo`, both the open and the save handler set `Slash` to a literal backslash. Each then walks `cz` back from `Len(FileName)` until `Mid` finds that character, and takes what lies after it as `nome`. On a system whose separator is not a backslash the loop never matches, so the file name is not split off. The same literal appears in the sibling forms, and they should all behave alike. The smallest fix is to set `Slash` from `IO.Path.DirectorySeparatorChar` and leave the loop alone. Rewriting the extraction with `Path.GetFileName` would be cleaner, but it would change more code than the problem calls for. The comment should say "path separator" instead of "backslash", and the worked example with "C:\a\b.rtf" still holds on Windows.

`cmdTito_Click` opens `titoli` without saying which text window called it. `testo_sor` is getting a value of 2, so this window should set `quale_testo = 1` before `ShowDialog`. How `titoli` reads that value still needs a look. A test should check that `nome` is "b.rtf" for "C:\a\b.rtf" on Windows, and that `quale_testo` is 1 once `titoli` is open.